Throughout the game code, every access to the level settings or to a singleton controller is spelled out as ScriptableObjectSingleton<LevelSettings>.instance or SingletonBehaviour<SessionController>.instance. The long form makes expressions like the "last level of the previous world" lookup hard to read and easy to mistype, and it is inconsistent with how we want singletons referenced. I'd like all of these call sites, starting with the session controller and including the menus, save settings and game controller, to use the short class-name form. Nothing about level selection, saving or loading should behave differently.

The session controller reaches the level data through ScriptableObjectSingleton<LevelSettings>.instance in every property: currentWorld, previousLevel, currentLevel and nextLevel, plus SetCurrentLevel's clamp and the lookup in Awake. Awake also compares itself against SingletonBehaviour<SessionController>.instance to decide whether it is the surviving instance. The worst case is previousLevel, which repeats the full generic expression twice on one line to index the last level of the previous world. The logic is fine; the noise is the problem.

Since SessionController derives from SingletonBehaviour<SessionController>, the static instance member it inherits can be reached as SessionController.instance, and C# resolves that to the same static on the closed generic base. LevelSettings probably derives from ScriptableObjectSingleton<LevelSettings> in the same way, so LevelSettings.instance names the identical member. I still need to confirm that base relationship, and that neither class declares its own static instance that would shadow the inherited one and change what these expressions return. If both hold, the rewrite is purely lexical.

I could instead cache the settings in a local at the top of each getter, as Awake already does with its levelSettings variable, or add forwarding properties. A local only helps inside one method and leaves the other files untouched. A new forwarding member adds surface and risks exactly the shadowing I want to avoid. The class-name form needs no new code and reads the same everywhere, so I'll apply it uniformly.

Because this is a rename of the access path only, edge cases have to come out identical. previousLevel still returns null at world 0 level 0. nextLevel still returns currentLevel after the last level of the last world. SetCurrentLevel still clamps worldIndex to worlds.Length-1 and levelIndex against the current world's level count, and its log message still prints the unclamped arguments. Awake keeps its defaults of levelIndex 0 and worldIndex 1 and its null check with the "Error getting level settings" message. The other getters dereference the settings without a null check, and that stays as it is. The same mechanical change goes into LevelSelectMenu, MainMenu, SaveSettings and GameController, including their LoadController and LevelTransition accesses. After that I'll search the project for any remaining generic-form references so the codebase ends up consistent.

Compiling is the main check, since a mismatched base type would fail there rather than at runtime. Beyond that, a test should pin down the navigation behaviour so nothing drifts. It should check previousLevel at the first level of a world returns the prior world's last level, and at 0,0 returns null. It should check nextLevel crosses into the next world and returns currentLevel after the final level. It should check that SetCurrentLevel with out-of-range arguments lands on the clamped indices.